The WebSocket token check calls CryptographicOperations.FixedTimeEquals, which .NET Framework 4.8 does not provide, so the player cannot be built for net48. It should build and run there while still comparing every byte of the token without stopping early.

Right now the validation method turns providedToken and _token into UTF-8 bytes and passes them to CryptographicOperations.FixedTimeEquals. That API is missing on net48, so the build fails on that target. I could wrap the call in conditional compilation and keep the framework version on newer targets. But a small private static FixedTimeEquals in this class gives the same behaviour everywhere and means I only have one code path to test. The helper returns false as soon as the lengths differ, which matches what the existing comment already says. For equal lengths it ORs together the XOR of every byte pair, so the loop always reads the full arrays, and it returns true only when the accumulator is zero.

The call site keeps its shape, and the rest of the method, including the logging branch, does not change. Other parts of the project, probably the project file's target frameworks, still need a look so that net48 is actually built. Tests should check that identical tokens match, that tokens differing only in the last byte do not, that tokens of different lengths do not, and that two empty tokens compare equal. A non-ASCII token is also worth one case, since the comparison is on UTF-8 bytes.